When a batch of healing-queue updates includes a finished timer, every update after it in the same batch is silently lost. Newly started heals that arrive after a finished one never appear in the auto-heal queue. The queue should drop only the finished timer and still apply the other updates in the batch, and a finished timer must never be added back.

Right now GetNewHealingQueues starts with result pointing at the source list. On the first Finished delta it returns right away, filtering the finished timer out of source. Any deltas after it are never processed. Also, since it filters source and not result, anything the inner loop already added for earlier non-finished deltas is only kept because result and source are the same list object, mutated in place. I want a Finished delta to reassign result to a filtered copy and continue, so the rest of the list still gets applied.

That raises a second problem. The inner loop walks the whole deltaList and adds every timer id that is not yet present. It does not look at ChangeKind, so a later non-finished delta would put the just-removed finished timer back into the queue. The existence check in that loop needs to skip Finished deltas too.

One edge case: after the first Finished delta, result is a new list, so later additions no longer change the state's list in place. Callers probably use the return value, but that still needs a look, and the comment should say so.

Tests should cover a batch with a Finished delta followed by a new timer, where the new timer must be present and the finished one absent. They should also cover a Finished delta that comes after a start for the same id.